When the workstation changes the eClipboard settings (self check-in, the completion message, patient pictures, getting forms on check-in), the device keeps the old values until the app is reloaded. An idle check-in screen goes on showing the old behaviour. eRx changes pushed from the office also do nothing on an open eRx screen, so staff see stale DoseSpot data. On top of that, exam sheet PDFs fetched after a push are stored in the textures folder instead of the exam sheets folder. The device should react to these pushes right away, and exam sheet PDFs should be saved where they belong.

Today the push handling for this class updates things like the PathVM's IsAllowed setting. There is nothing that takes new eClipboard preferences into MasterVM.ValidationResult, and nothing that responds to eRx changes. The values a device uses for self check-in, the completion message, patient pictures and getting forms on check-in are probably fixed at validation time. So a change made on the workstation does not reach a running device.

For the preferences, I read them from the action's ListTags in a fixed order: self check-in, completion message, patient picture, get forms on check-in. If ListTags is null or has fewer than four entries, I change nothing rather than apply part of an update. The three flags go through ToBool, and the message is taken as is. Next, if the root navigation page is a CheckinPage whose CheckinVM has an empty FName and an empty LName, I replace it with a new CheckinPage so it is built with the new values. I do not reset a page where a patient has already started typing, because that would throw away their entry. The new page probably reads these settings from ValidationResult when it is created, and that still needs a look.

For eRx there are two cases. When the office's eRx changes in general, an ErxViewVM on top of the stack calls OnPagePushed again, which reloads its DoseSpot page. When a specific patient's eRx changes, I call IPatientInfo.SyncChangesFromDoseSpot with the open page's Patient.PatNum, but only if Patient is not null. I use the existing reload path on the view model instead of building a second one. These handlers also need to be reached from wherever this file routes push action types to handlers. That routing still needs a look so the new cases are connected.

Separately, in the exam sheet path, TrySavePdfAsync is called with DirectoryType.Textures. It should be DirectoryType.ExamSheets, so the sheet's LocalPath points into the right folder. Tests should check four things. Fewer than four tags leave the settings unchanged. Four tags set all four values. The check-in page is replaced only when both name fields are empty. The eRx patient sync is skipped when no patient is set.